The download code in DownloadManager is hard to follow. Its locals have names like text, text2 to text9, path2 to path5, num, num2 to num4, flag and lODStatus. The loop over LOD, face and eye uses a separate num3 holding 2. Nearly identical strURL2, strURL3 and strURL4 sit side by side. The component check is written as a cast, (bool)this. Anyone tracing how viewpoint, floor plan or hotspot icon files are named and cached has to decode every line. Please make this readable. Downloads, file names, cache checks and callbacks must behave exactly as they do now.

Initialise does several jobs. It writes active.txt when the tour is kept. It picks a brand image, using a streaming-assets path when the name is "default". It queues floor plan downloads that are not already on disk. It then walks every hotspot to queue the normal, hover and click icons as types 0, 1 and 2. Finally it builds a ViewPointImageStatus for every viewpoint by looping over numLods, numFaces and two eyes. For each image it checks persistantDataPath/viewpoints/{id}/{L|R}{lod+1}_{face}.jpg unless overwriteFiles is set. The callbacks LoadedFloorPlanBytes, LoadedViewpointBytes and the feature spot loader write the bytes under fileWriteLock or IsInsideFolder. The logic itself is sound. What hides it is that every local is a numbered placeholder.

My plan is a rename-only pass, with every expression kept identical. The numbered names become names that say what each value is: brandImage, brandImageURL, floorPlanURL, floorPlanPath, featureSpotId, iconFilename, hoverFilename, clickFilename, iconPath, viewPointId, eyeLetter, needsDownload, imagePath, folder. The loop counters become lod, face and eye, because the format strings and LoadBytes calls read as "lod + 1, face, eye". That matches the parameter names LoadViewpoint already uses. lODStatus becomes lodStatus. In the hotspot block, strURL2 and strURL3 can simply be strURL, because each sits in its own else block. The two branches in the retry method at the end are separate if blocks too, so the same holds there.

A few small simplifications are worth making while I'm here. The eye loop can bound on 2 directly instead of going through num3. The existing comment already says there are two passes per face. The brand URL can be one conditional written as brandImage != "default" instead of the double negation, with no throwaway string.Empty assignment first. The eyeLetter ternary in LoadedViewpointBytes loses its redundant parentheses. For (bool)this I'll write if (this). UnityEngine.Object's implicit bool conversion gives the same destroyed-object test that the comment above it describes.

The edge cases are all about behaviour not moving. The "left" and "right" fpv_mode overrides must still win over the eye index in all three places that compute the letter. The on-disk name in Initialise must keep matching what LoadedViewpointBytes writes. The comment there warns that cached images would otherwise be refetched. Initialise formats with lod + 1, while the callback gets lod already incremented from LoadBytes, and I keep that asymmetry. iconPath is reused for all three icon checks, as path4 was. The File.Exists checks, the status values set and the type numbers passed stay exactly as they are.

Nothing outside this class should need touching, since only locals change. No public signature, field or callback delegate changes. Other code probably only talks to the class through those public members, though I should still confirm nothing depends on it in other ways.

For testing, the check is that outputs are unchanged. A small tour with a cached floor plan, a missing one, a hotspot icon set and a viewpoint in "left" mode should produce the same requested URLs and the same status maps as before. The viewpoint file for viewpoint 12, LOD 0, face 3, left eye should still be viewpoints/12/L1_3.jpg. With overwriteFiles set, every viewpoint image should still be requested even when cached. A callback arriving after the component is destroyed should still do nothing.